Each time a user confirms or cancels a record deletion on this screen, the confirmation dialog is shown modally and never disposed, so its window resources linger until garbage collection. This adds up in long sessions. The dialog should be released right after the user answers.

Both delete paths, the general one and the single-record one, create a talsaNorNew confirmation form, call ShowDialog, and then read the answer from the shared flag BraneNo.gblnWarningConfirmInd rather than from a return value. A form shown with ShowDialog is not disposed when it closes; only Show-based forms are. So every confirmation leaves an undisposed form with its handle and controls behind. Since the answer comes from the static flag and not from any property on fr, I can dispose the form right after ShowDialog returns without affecting the check that follows.

A using block would be the more idiomatic choice, but an explicit Dispose after ShowDialog fits the surrounding style and changes less code. I should check whether other ShowDialog calls in this file or project have the same leak. A test should confirm the delete proceeds on confirm and stops on cancel, and that the form reports IsDisposed afterwards.